The site deployer services no longer compile. In the service that reads the home page definition, site properties and list settings, the logging import points at TraceEvents as if it were a namespace, and the bare File name is ambiguous because both System.IO and the SharePoint client library are imported. The project needs to build again so the deployer can run as a standalone executable against the configured sites. While in there, the home page check for elements.json should lowercase only the file name, not the whole folder path from the environment.

This service imports System.IO and Microsoft.SharePoint.Client together, and both define a File type, so every unqualified File.Exists and File.ReadAllText is ambiguous. That covers the elements.json check and read in the home page logic, the read of properties.xml under SiteProperties, and the read of update.xml under ListSettings. The import of Zenlatro.Logging.TraceEvents is also a plain using directive, but TraceEvents is a type, not a namespace, so that line fails as well. The code here probably calls its members without a prefix, so a using static import keeps those calls working unchanged. The translation service has the same two problems; there I import Zenlatro.Logging and qualify File the same way.

For the ambiguity I qualify each call as System.IO.File instead of adding an alias. An alias would be one more thing a reader has to look up, and the SharePoint File type may still be needed elsewhere in this class. Removing either import is not an option, because Path and Directory come from System.IO and the publishing APIs come from the SharePoint client.

The home page check currently calls ToLower on the result of Path.Combine, which lowercases the whole environment path. The GetFiles call right after it uses the folder as given. I apply ToLower to the "elements.json" literal only, which matches what GetFiles does and leaves the caller's folder spelling alone. Lowercasing a literal that is already lowercase changes nothing, so the check really just becomes a test for elements.json inside homepageFolder.

A test should check that the project builds, that elements.json is found and deserialized when the HomePage folder path contains uppercase letters, and that properties.xml and update.xml still load from their usual locations.